A few numeric literals in the import repository and the SMS logging code carry casts that add nothing, such as comparing a cost to (float)0 or passing (int)0 as a parameter value. They make the code look as if something subtle is going on. Remove the noise without changing behavior.

The cost import loop skips items whose UnitPrice equals zero, because PIDS does not accept zero costs. It writes that check as a comparison against (float)0. UnitPrice is probably a float or double. Either way, the plain literal 0 converts implicitly to the same zero value, so the comparison is identical. Both -0.0 and 0.0 still compare equal to zero, and NaN still compares unequal, so the set of skipped items does not change. I am not rewriting this as an epsilon comparison. That would change which near-zero costs get imported, and it is not what I am after here.

The SMS code has the same pattern: (int)0 and (int)1 passed to AddWithValue for @IsError. Those literals are already int, so the inferred SqlDbType stays Int and the stored values do not change. A quick test should confirm two things: zero-cost items are still skipped, and the IsError parameters still reach the insert as integers 0 and 1 in the same branches as before.